The summary page section that prints the overall PV generator data still goes through the old `Drucker` printer for its heading, its localized labels and the first picture with its caption. The other print ranges, such as the roof drawing, the summary and the layout, work through the print engine. This leaves two printing paths for one document. Headings, text lookup and picture placement on this page may drift from the rest, and the old path cannot be retired. Move this section onto the same engine while keeping the printed output, wording and layout exactly as they are now.

`druckeGesamtPVGeneratordaten` prints a sub-heading for the PV generator block and moves the area down by the returned height. It then prints key/value rows for module count, generator power in kWp and, when `m_Kombination` is set, specific yield and nominal power. If the print info has a first picture in `Bilderliste`, it writes that picture with the caption at index 0 and adds the returned count to `iLinesPrintedUntilNow`. Every printing call that is not `doPrintKeyValueUnit` or `verschiebeBereich` goes through `Drucker`: `druckeUeberschrift` for the heading, `getText` for every label and unit, and `writeInto` for the picture.

The rest of the print code is moving to the engine. The sibling ranges reach the engine through a member, and the summary range already prints its title with `doPrintHeadlineSub`. This method is the odd one out and keeps a dependency on the older printer. I want the whole document to use one text lookup and one heading style, so that fonts, spacing and localization come from the same place.

I will rename the calls rather than add an adapter that forwards from `Drucker`. A wrapper would keep the old name alive and hide which engine is really drawing. A direct switch makes this method match the others. The heading call becomes `doPrintHeadlineSub` with the same arguments: the draw flag, the area and the localized title. `getText` and `writeInto` keep their names on the engine side. The keys stay exactly as they are ("Zusammenfassung.PVGenerator", "Einheit.Stueck", "Einheit.kWp", "Zusammenfassung.kWhProKWp", "Einheit.kW" and the rest), so the printed wording should not change as long as the engine resolves them through the same resource table. That still needs a look. I am leaving the other parts alone: `doPrintKeyValueUnit` calls, `verschiebeBereich`, the `m_Kombination` guard, the sum over module rows and the null checks on `myprintInfo` and `Bilderliste`.

Two things need care. First, `doPrintHeadlineSub` must return the height as a Single with the same meaning `druckeUeberschrift` had, because the next line moves the area by that amount. A different measure would shift every row below the heading. Second, `writeInto` on the engine must accept the width as a Decimal, the area, the image and the caption, and return something `CInt` can add to the line count. The caption is still read from `Bildertextliste(0)` whenever a first picture exists, and the existing comment assumes it is always present. The bare name `PrintEngine` in this method probably resolves to an engine member of the class, as `Me.PrintEngine` does elsewhere. Since the type carries the same name, I want to confirm it binds to the instance and not to a shared member.

Other places also need updating. The sibling ranges are switching from `Me.Engine` to `Me.PrintEngine` in the same way. The casts written as `CType(Me.Engine, ...)` on `doPrintKeyValueUnit` remain for now, so `Engine` probably still has to exist. Once this method is switched, I should search the project for any remaining `Drucker.` callers before anyone removes that class.

A test should print this section once with a combination set and once without, each with and without a first picture. It should check three things: the heading and all four labels and units come out with the same localized text, the vertical position after the heading matches the previous height, and the area and line count returned after the picture are unchanged. Comparing rendered page output or recorded draw calls against a baseline from the old path would catch any layout drift.